When an attached command on an element is changed more than once, for example set, replaced, then set back, the command then runs several times each time the event fires. Each change hooks the event again, so handlers pile up. A binding should react once per event raise, however often its command is reassigned. Separately, an executor built without a parameter getter should not throw when the event fires. It should pass a null parameter instead. Both cases matter for views that rebind commands at runtime and for callers that construct executors directly.

Today `CommandChanged` runs every time the attached command value changes. Each time, it looks up the event named by `eventName` by reflection and calls `AddEventHandler` with a fresh handler. The handler already reads the command and parameter through `commandGetter` and `parameterGetter` when the event fires. So the first handler alone would follow every later change of the value. Every extra handler is a duplicate that executes the same current command again. The handler also calls `parameterGetter(depObj)` without checking it for null, so an executor built without a parameter getter fails when the event fires.

I could unhook the previous handler before adding a new one, but that means storing each handler delegate per object. Because the handler reads the command at raise time, it is simpler to hook once and skip later calls. I'll keep a static `ConditionalWeakTable` keyed by the dependency object, so the table does not keep elements alive. Each entry holds the list of (eventName, commandGetter) pairs already hooked. The key includes the getter, so two different binders on the same event still hook separately. Tuple equality compares delegates by target and method. That probably makes the binders' getters match across calls, but a fresh closure each time would not match, so this is worth a look. I record the pair only after `AddEventHandler` actually runs, so an object without the event is simply retried later. Setting the command to null leaves the handler in place, and it does nothing because the command it reads is null.

I'll also guard `commandGetter` and `parameterGetter` against null in the handler. A test should set KeyDown's command, then another command, then the original, raise the event once, and expect exactly one call. A second check builds an `Executor` with only a command getter and expects a null parameter with the right sender.